Several local variables in the disc image code carry names that mislead readers. In the descriptor search, the variable for the descriptor type byte position is named like the image start offset. In the recheck path, the variable holding a fresh search result is named like the output path. In the raw sector conversion, the payload buffer is named like the file list. The quote-state flag and the boot-file result also have names that say little. I want these locals renamed to say what they hold, with no change in behaviour, so the offset arithmetic and the conversion loop are easier to review.

The logic in these places is sound, but the names make it hard to follow. In the search loop, `kopf` is set to `p - 1`, the descriptor type byte one before the magic. Yet `i.Kopf` elsewhere in the class is the image start, and that start is what `k` computes from `kopf` in the very next line. Reading `k = kopf - 16L * ss - doff` suggests subtracting from a start offset, when it really subtracts from a descriptor position. Naming it `deskriptor` makes the formula match its own comment: the descriptor byte, minus sixteen sectors, minus the data offset, gives the image start.

The recheck path has the same kind of problem. When `Pruefen` fails for the stored geometry, a new `Info` is built and handed to `Suchen`, then its fields are copied back into `i`. It is called `ziel`. Further down, in the build routine, `ziel` is the output passed to `Iso.Schreiben`, so the same word means two unrelated things a few screens apart. `gefunden` says what it is: the geometry that the search turned up. The copy-back line then reads naturally.

In the raw conversion, `liste` is the 1024 × 2048 byte buffer that collects the 2048 payload bytes from each raw sector before writing. In the ISO build, `liste` is the collection of file entries given to `Iso.Schreiben`. A reader jumping between the two could easily think they are related. `nutzdaten` matches the German comment above the loop ("die 2048 Nutzbytes") and sits well beside `roh`. The `BlockCopy`, the zero fill for missing sectors and the `fd.Write` call all keep their arguments, only under the new name.

The two smaller renames follow the same idea. In the argument splitter, `im` only makes sense once you notice it toggles on `"`. `inAnfuehrung` states that it tracks whether we are inside quotes, and the space test then reads plainly. In the build routine, `vorab` holds the result of `StartDateien` and supplies `.Boot` and `.Efi`. `startDateien` ties it to the call that produced it. The differing case keeps it apart from the method name, which C# allows.

I am choosing plain renames over moving code or adding helpers on purpose. Each variable is local, so each rename stays inside its own method. It cannot affect callers, and it keeps the review small. Before renaming, I still need to check that none of the new names already exists in the same scope or an enclosing one, such as a `gefunden`, `nutzdaten` or `deskriptor` elsewhere in those methods. C# would reject that, or worse, a lambda could capture the wrong variable. The `using` block and the `finally` cleanup stay as they are.

Since behaviour must not change, tests should pin down existing results instead of new ones. A search over an image with 2048 bytes of foreign data ahead of the ISO must still report an image start of 2048. That is the example in the comment, and it exercises the descriptor arithmetic directly. A stored image whose recorded geometry no longer validates must still be repaired from the search result, with `Art` set to "daten". Raw conversion of an image with a torn or short final block must still emit zero-filled payload for the missing sectors. Quoted arguments containing spaces must still split into single tokens.